Code outside a resource class, such as project managers, editors and other resource types, cannot raise or reset a resource's deleted, destroyed, restored, refreshed or pending-refresh notifications. It also has no common way to ask a resource for a stable identity reference, its project's .yyp path, whether it is a top-level asset, its icon, or whether it is a ghost or prefab-project resource. Writing a resource's own files also sets off the project's file watcher. The base resource type should offer all of this in one place.

Today `ResourceBase` declares OnDeleted, OnDestroyed, OnRestored, OnRefreshed and OnPendingRefresh with the `event` keyword. Only `ResourceBase` itself can invoke those or set them to null. Derived resources and the code that manages deletion, restore and refresh cannot fire or reset them. I am dropping the `event` keyword so they become plain public delegate fields. The cost is that any caller can now replace the whole handler list with `=`. I will probably need to check existing subscribers to confirm they all use `+=`.

I am adding an `id` property that lazily creates an `IdReference` for the resource and caches it in `m_id`. Every call on the same resource then returns the same object. `IdReference` is currently internal, so a public property of that type would not compile. It has to become public. `pathToYYP` wraps `ProjectInfo.GetProjectPath(project)`, which room instances also use for their creation-code path. `IsPrimary` and `GetResourceIcon` read the type's `ResourceMetaData` from `SerialiseInfo`. Both are null-safe, so a type with no metadata reports false and a null icon. `IsGhost` is virtual and defaults to false, so project-specific subclasses can override it. `IsInPrefabProject` is false for now.

`WhileNotWatchingFilesDo` turns off `project.Watcher` around an action. It restores the previous Enabled value in a `finally` block rather than forcing it back to true, so nested calls and an already-disabled watcher behave correctly. A null project or null watcher simply runs the action. Tests should check that `id` returns the same instance on repeated calls, that the watcher's state is restored after the action throws, and that `IsPrimary` is false when a type has no metadata.